The daily wheel's slice-building query in DailyWheelLayout, and the landing-angle checks in DailySpinViewModel, are harder to read than they need to be. The wheel order must stay exactly the same, but the code should state what each value means, so that future layout changes are less error-prone.

The layout query turns each prize into one or more slices. It picks a count from a switch on Coins and gives each copy a share of the Percent and a fractional position, (i + .5) / count. It builds an unnamed tuple, then sorts by Item2 and breaks ties by Item1.Coins. Item1 and Item2 say nothing about what they hold, so a reader has to trace back to the tuple to learn that one is the slice and the other is its midpoint. I will name the tuple elements Slice and Midpoint and use those names in OrderBy, ThenBy and Select. Named tuple elements cost nothing at runtime and keep the query as one expression. A small record type would add a declaration for something used in a single place.

The sort keys, the tie-break and the values stay exactly as they are, so the slice order cannot change. In the view model, I will also fold the two places that store LandingAngle in a temporary and then pattern-match it into a single `is { } …` check, with the same behaviour when the result is null. A test should pin down the exact Coins order and the sizes of the slices produced for a known prize set, to confirm that nothing shifted.